When a receipt is printed with the HideStoreCredit option turned on, the 40-column receipt still shows the store-credit line whenever the customer has a positive balance. The option is effectively ignored on this layout. Store credit should stay hidden whenever HideStoreCredit is requested, and should appear only when the option is off and the credit is positive.

Both Receipt40ColV2 constructors take a ReceiptPrintParams, but whatever they do with HideStoreCredit is undone at print time. The before-print handler reads the "StoreCredit" column and then sets xrlStoreCredit, xrlSC and customerPanel invisible. It then parses that value as a decimal, and sets xrlStoreCredit.Visible purely from storeCredit > 0, with xrlSC copying that value. The existing comment already admits this: visibility depends only on the data, "whatever the constructor set from HideStoreCredit". So any hiding done at construction is overwritten as soon as a row with positive credit prints.

Setting label visibility in the constructor cannot work, because the handler always runs later and wins. I'll store the flag in a private _hideStoreCredit field, set it in both constructors (both need it, or one path silently ignores the option), and combine it into the handler's condition as !_hideStoreCredit && storeCredit > 0. xrlSC already follows xrlStoreCredit, so that one condition covers both labels. A null or unparseable value still returns early with the labels hidden, and customerPanel is left as it is. I'll also update the comment to match. Tests should cover hide on with positive credit (both labels hidden), hide off with positive credit (shown), zero credit (hidden), and the flag carried through both constructors.